The test comments in DayTests start with journey tags such as "J20:". Those tags point to a numbering scheme that readers of the tests have no way to look up. The comments should read as plain descriptions of what each test checks, in the same style as the other test classes.

In DayTests, the comments over WonDayKeepsTheScoreAndSaves and LostDayPaysForLeftCustomersAndCountsOnlyItsOwnBread both begin with "J20:". The sentence that follows already says what the test pins down: the won day keeps its score as the best, saves, stops time and adds to the stats, and the lost day charges 20 plus the curve value for each customer who left. The tag adds nothing a reader can act on. The menu, level and save/load test classes are getting the same cleanup at the same time, so this file should match them.

I only want to drop the prefix and capitalise the first word. The wording stays as it is, because it is accurate and it matches the assertions. In the other classes, a tag that stood alone with no text leaves an empty comment behind, so I delete that comment entirely. Both comments here have real text, so I keep them. No code or assertions change, which means no test behaviour changes and nothing new needs testing. The suite should still build and pass as before.